On the wait-list page, the minimum salary shown in lblMinSalary comes out wrong, often negative or nonsensical, when the base salary is large and a wait percentage is configured. Multiplying a large salary by the percentage overflows before the division by 100 happens. The displayed minimum should be the correct percentage of the salary for any realistic salary amount, so users are not shown misleading figures.

In three places the page computes FSalary as LSalary times Convert.ToInt32(ViewState["WaitPercent"]), then divides by 100, all in int arithmetic. The intermediate product is what overflows. C# int multiplication is unchecked by default, so a big LSalary times even a modest percentage wraps around silently. The result is a garbage or negative FSalary, which then goes through mdate.numberToMoney into lblMinSalary. The final value, a percentage of the salary, normally fits in an int. Only the intermediate step is too large.

The narrowest fix is to widen LSalary to long before multiplying. The multiply and the divide then happen in 64-bit, and the result is cast back to int so FSalary and the numberToMoney call stay as they are. Changing the order to divide first would lose precision through integer truncation. Switching FSalary to long or decimal would ripple into the surrounding code for no gain. All three copies need the same edit, because each handler repeats the formula. A percentage above 100 with a salary close to int.MaxValue could still overflow on the cast back, which seems unlikely here but is worth noting. A test should use a salary large enough that the int product wraps, for example several hundred million with a double-digit percent, and assert the exact truncated quotient.